The store code does not build because the unqualified connectivity check (and the colour helper used elsewhere) doesn't resolve to a working implementation. The catalogue, banners, purchases and bonuses need a real online check so they fall back to cached data when the store service can't be reached.

In this file, the catalogue-time refresh and the per-file loader both call Misc.InternetAvailable() with no qualification. The loader uses it to decide whether to fetch from serverURl and cache the result. The same pattern appears across the store code. I'm putting the real implementation in BookStore.EVMETOR. It sends a HEAD request to ScenesManager.instance.Url with a 3000 ms timeout, treats any HTTP reply, even an error status, as online, and returns false when there is no ScenesManager. I'm qualifying calls as EVMETOR.Misc rather than adding a using. One file already imports BookStore.EVMETOR and still gets qualified, which suggests the bare name is probably ambiguous with another Misc. Inside namespace BookStore, EVMETOR.Misc resolves without any further using. BannerLoader takes the global:: form.

The check now blocks the caller, so when the service is silent each call in this loader can wait up to 3 seconds. That cost still needs a look. A test should pin down three cases. With no ScenesManager, the remote plist path is skipped. The loader keeps the local path and does not save to cache, even with forceReload. When the service answers and a reload is due, the remote URL is used and the result is cached.